The helper class in SWAMIHelper2 uses meaningless names for its background work: a thread field called thd2 and two worker methods called run3 and Run2. Anyone reading the socket reconnect logic or the map-transfer path has to open each method to learn what it does. The two jobs are reconnecting the socket in a loop and reading waypoint and map data, then sending it out over the serial port. The names should say what each worker and its thread field are for. Behaviour must not change: same threads, same start points, same resets.

Right now the class runs two kinds of background work. socketthread is started with run3, which loops while isSocketConnect is false. The constructor starts it, and so do several error and shutdown paths that clear isSocketConnect and m_sock and then start a new thread. Separately, when the serial port comm is open, a thread stored in thd2 runs Run2. Run2 builds file paths such as waypoints.txt and waypointsTable.txt under baseFilePath and handles the map and waypoint transfer. The response-handling switch sets thd2 back to null after it sends the final percent message and clears waypointsTable. None of these names says anything. run3 and Run2 even sound like they belong to the same numbered series, when one handles sockets and the other handles maps.

I'm going to rename rather than restructure. The code hints at a bigger refactor: the reconnect sequence "set isSocketConnect false, null socketthread, new Thread(run3), Start" appears almost word for word in several places and could be folded into one helper. That would change the shape of the error paths, though, and this task is only about readability. So I'll keep each call site as it is and just point it at the new name, socketConnectLoop. Run2 becomes ReadAndSendMaps and thd2 becomes mapthread. I'll keep the existing habit of a lowercase field name next to the other thread fields, such as theappthread and socketthread.

Run2 is public, so ReadAndSendMaps stays public too. I still need to search the rest of the project for any outside caller of Run2, and for reflection or designer references to run3. Every use of thd2 has to change, including the odd sequence that sets this.thd2 to null and then immediately checks whether it is null. I'm keeping that sequence exactly as it is so behaviour stays the same. ThreadStart construction for socketConnectLoop must still match a parameterless void signature, and it does.

No new logic goes in, so the check is that the project builds, the socket thread still starts at construction and restarts on disconnect, and opening the port still starts the map transfer once. A test can assert that after the completion message mapthread is null again.